The compiled EF Core model for DefaultLeadTimeProfileRule no longer matches its entity class. The entities appear to now use explicitly declared private backing fields instead of auto-property backing fields. The compiled model still looks fields up by their compiler-generated names, so those lookups probably return nothing. For properties mapped with field access, that likely breaks materialization and change tracking at runtime. The compiled model for this rule, and for the Rules navigation on DefaultLeadTimeProfile, needs to point at the fields that actually exist, so that loading and saving lead-time profiles works again.

Today the compiled model for DefaultLeadTimeProfileRule resolves each property's and navigation's FieldInfo by reflection. It asks for names like "<LeadTimeDays>k__BackingField", "<Type>k__BackingField", "<FromState>k__BackingField", "<ToState>k__BackingField" and "<LeadTimeProfile>k__BackingField". The Rules collection on DefaultLeadTimeProfile is looked up as "<Rules>k__BackingField". Those names only exist while the members are auto-properties. The entity classes probably now declare their own backing fields, which I still need to confirm in the entity sources. If so, every one of these GetField calls returns null. LeadTimeDays and Type are also declared with PropertyAccessMode.Field. A null field plus a field-only access mode leaves EF no way to read or write the value, so I expect failures the moment a rule is queried or saved.

The cause is drift between the entities and the compiled model, not a modelling decision. The fix is to make each lookup name the real field. In this file the convention is camelCase with no prefix: leadTimeDays, type, fromState, toState and leadTimeProfile on the rule, and rules on the profile. Some other compiled-model files use a different convention. DeviceLink and ServiceTerms use an underscore prefix (_disabled, _laborRates), and WorkFormImage uses plain camelCase. So I can't apply one rename rule everywhere; I have to match each class to its own fields.

The code suggests some cheaper moves. I could drop the fieldInfo arguments, or switch the access mode away from Field so EF goes through the property setters. Either would change runtime behaviour: setters might hold logic that should not run during materialization, and the access mode was chosen deliberately. Reverting the entities to auto-properties is also out, since the explicit fields were presumably added for a reason. Keeping Field access and pointing it at the right field preserves the behaviour the model already declares.

Everything else in these calls stays as it is. That includes the property names and types, the BindingFlags (Public | NonPublic | Instance | DeclaredOnly), sentinel: 0 on LeadTimeDays, and nullable plus the string provider type on Type. The navigations keep their onDependent flags and the ICollection type on Rules. DeclaredOnly matters here. If a field were declared on a base class, the lookup would still return null, so I need to check that each field sits directly on DefaultLeadTimeProfileRule or DefaultLeadTimeProfile. Casing also has to match exactly, because GetField is case-sensitive.

Other compiled-model files need the same kind of update. That includes ImmsTaskTemplate, ImmsTaskSetTemplate, ServiceTerms, DeviceLink and WorkFormImage, and probably more. The compiled model should be checked against every entity that moved to explicit fields, rather than only the ones that happen to fail first. Regenerating the compiled model would be the most reliable way to keep this consistent. If I edit by hand, I have to sweep for any remaining "k__BackingField" strings.

A test should pin this down so it can't regress silently. Walking every entity type in the compiled model, it can assert that each property and navigation declaring a field has a non-null FieldInfo. It can also compare the compiled model against a model built at runtime from the DbContext configuration. A round-trip test would add to that. It would save a DefaultLeadTimeProfile with a rule that has LeadTimeDays, a Type, from and to states, then reload it and check that the values and the Rules collection come back intact.